Pressing the mouse on the right edge, bottom edge or bottom-right corner of a ResizablePanel does nothing, so the panel cannot be resized by dragging. On narrow panels the right-edge grab zone is also wrong, and clicks near the right border are missed. Dragging these edges should resize the panel, or its parent when ResizeParent is set.

In the mouse-down handler I set lparam to 0 and then stop, so no resize ever starts. GetMousePos already sorts a point into Right, Bottom or BottomRight, so the missing step is to act on that result. I release capture and send WM_SYSCOMMAND with the matching drag-size command: SC_DRAGSIZE_E for the right edge, SC_DRAGSIZE_S for the bottom, SC_DRAGSIZE_SE for the corner. This hands the drag to Windows' own sizing loop, which is less work than tracking mouse moves and setting Size myself. Wparam is probably the panel's handle, or the parent's when ResizeParent is set. I still need to confirm those three constants exist in NativeCalls.

The right-edge rectangle passes this.Width - xRangeEx as its width when it should be xRangeEx. On wide panels the extra width only runs past the edge, but on a panel narrower than twice xRangeEx the zone ends too early. Tests should cover each zone's command and target window, a press away from the edges sending nothing, and a narrow panel's right edge.